The hand-maintained protobuf serializer for the Dto types does not build as a whole. The pieces of the partial ProtoSerializer class do not all sit in the same namespace: at least one already lives in Com.NordeVo.Calls.Dto, while others, including this Vehicle file, are in the global namespace. Some references also probably fail to resolve against the protobuf-net build and the Dto enums the project uses. I want every piece to compile into one ProtoSerializer in Com.NordeVo.Calls.Dto, with the bytes on the wire unchanged, so that existing saved and server data still reads.

This file writes and reads Vehicle and a few related messages. Today the `type` field is written with a varint header on field 1. A switch maps each named VehicleType member, BikeStandard through BikeUniversal, to a fixed wire number from 1 to 17. Any other value goes to ThrowEnumException. The reader mirrors this: raw 1..17 picks a member, and every other raw value, including 0, throws. The boolean and int fields (max_count_rv_depend, version, saved_on_server) are written unconditionally with varint headers via `WireType.Varint`. The class itself has no namespace declaration, so it lands in the global namespace.

That global placement is the main break. Another partial piece of ProtoSerializer already sits inside a `namespace Com.NordeVo.Calls.Dto { ... }` block, so the compiler sees two unrelated classes with the same name. I will give this file a file-scoped `namespace Com.NordeVo.Calls.Dto;` after its usings, and do the same in every other partial piece still in the global namespace. The `global::` qualifiers in the code keep its type references unambiguous after the move. I still need to check whether other code refers to ProtoSerializer without that namespace.

The second issue is the library enum member. The code uses `WireType.Varint`, which probably does not resolve against the protobuf-net version the project compiles with. That build names the varint wire type `Variant`, which I need to confirm. Both names stand for wire type 0, so switching every header write to `WireType.Variant` leaves the header bytes alone. Field 1 still encodes as 0x08 and field 3 as 0x18, as the comments say. I considered a using-alias or a local constant, but the call sites are simple and spread over several files, so a direct rename is clearer.

Third, the VehicleType member names in the switch arms probably do not all match what the enum actually declares. Rather than guess the right identifiers, I will switch on and produce numeric casts, `(VehicleType)1` through `(VehicleType)17`. The Role and TutorialsLinearStepType writers need the same treatment. This keeps the wire numbers literally 1..17. It does change one thing: the mapping now follows the enum's numeric values, not member names. The comment above the writer says the wire numbers are independent of the enum's own values and that reordering members keeps old data readable. With casts that holds only if the enum declares explicit values matching the old name-to-number pairing. I need to check the VehicleType declaration for that and update the comment if it does not hold. The same applies to Role, whose writer previously emitted `(int)Role.X` and now emits literals.

For edge cases, a value of 0 or anything above 17 must still throw on both the write and read sides, since the default arms are unchanged. Booleans are still written even when false. A negative version still costs ten bytes as a varint. None of the payload logic moves; only names, casts and namespace placement change. Further files with the same pattern need the same three edits, and the build is the first check that none were missed.

A test should round-trip every VehicleType value 1..17 through write and read, and assert the exact bytes for one known case. The comment gives BikeGarage as 0x08 then 0x03. It should confirm that wire 0 and wire 18 throw when read and that an unlisted enum value throws on write. A simple boolean field should encode as header plus 0x01 or 0x00. Comparing against bytes captured before the change would pin down that the wire format is untouched.